When a stored value has a format error, the fallback that tries each converter in turn tracks its success in a local flag named `deal`. The name says nothing about its meaning. Rename it so the conversion-fallback logic reads clearly, and keep its behaviour exactly as it is.

The format-error path sets a boolean before looping over GetConverters(saveInfoMember, _logger). Each converter's Convert(prevNode) is tried. The flag turns true and the loop breaks only when the result is non-null and its runtime type equals saveInfoMember.PropertyType. If no converter succeeds, propertyValue is reset to null and e.Message is logged as a warning. The flag is called `deal`, which reads like a leftover word and forces anyone reading the code to trace its uses to learn what it means. Calling it `converted` states the condition directly and matches the comment above it.

This is a pure local rename. It has three uses, all inside this block: the declaration, the assignment on success and the `!converted` check. Nothing outside the method can refer to it, so nothing else needs to change. The catch-and-rethrow, the exact-type check and the null-and-warn fallback all stay as they are. No new test is required. Existing tests on this conversion path should still pass unchanged.